PagedList lets the selected page and GetPageSubset go one page past the last real page. A list built with initial items also starts without its first page filled in. Indexes past the end should land on the last page, and an empty list should stay on page 0. A freshly constructed list should report its first page correctly. Otherwise callers can show a blank trailing page or a wrong item count.

The clamping in both GetPageSubset and the SelectedPageIndex setter caps the index at PageCount, but valid pages run from 0 to PageCount - 1. That is why the current test expects SelectPage(9) to give 3 on a three-page list. I want to cap at PageCount - 1 instead. The setter needs a floor of 0, because on an empty list PageCount - 1 is negative. NextPage on an empty list must leave the index at 0, and the existing check that an empty subset is returned must keep passing. There is also a second problem. The constructor hooks OnChanged only after adding the initial items, so nothing builds the subset. I will rebuild it once after filling the list, not per item.

The test should pin down several things. The existing SelectPage(9) case should now end at index 2, and an empty list should stay at 0 after NextPage. For ten letters with a page size of 4, PageItemCount should be 4 straight after construction. GetPageSubset(7) should clamp to the last page and return "i" and "j". Calling NextPage while on the last page should leave the index at 2 with 2 items.